The IFC4 no-EDM entity implementation classes do not compile. IfcElementComponentType_Impl derives from, and reports its schema type as, types that it names under the impl.noedm namespace. Those types do not exist there. The base interface and the IFC4 schema class must resolve to their real locations so the generated bindings build and the schema lookup works.

IfcElementComponentType_Impl currently names its base as Melvedex.Express.schemas.IFC4.impl.noedm.IfcElementComponentType. Its __getSchemaType returns typeof(Melvedex.Express.schemas.IFC4.impl.noedm.IFC4). The comment in that method says every accessor passes this type to ModelFactoryImpl, so a wrong type is more than a compile error: attribute resolution would go to the wrong place. The entity interface and the schema class probably live directly in Melvedex.Express.schemas.IFC4, not in impl.noedm. The fix is to point both at that namespace. I use the global:: prefix because the file sits inside a namespace that itself contains an IFC4 segment, and an unqualified or partly qualified name could bind to the wrong IFC4 symbol.

The same mistake appears in sibling classes such as IfcElementQuantity_Impl, and in the localedm implementations. Some of those use a bare typeof(Melvedex.Express.schemas.IFC4), which names a namespace rather than a type, so they need the same correction. Several files also have using directives for namespaces that probably do not exist, such as IFC4.wrapper, IFC4.types and IFC4.entity. Those directives likely break the build and should go. A test should compile the assembly and check that __getSchemaType returns the schema class Melvedex.Express.schemas.IFC4.IFC4.